The gradient step in the mass variation code no longer builds, because the gradient calculation no longer hands back a plain jagged float array. The caller also still pulls in Direct3D11 namespaces it no longer needs. The descent step should compile and behave as before.

The descent loop sizes delta as building.Shapes.Count * 4 and fills each entry with the negated value from gradients[0][i]. It stores the result of hi.CalCurrentGradient() straight into a float[][]. That method probably now returns a sequence of float arrays instead of an array. So I materialise it with ToArray() at the call site, which keeps indexing into the first row working unchanged. The other option would be to push the signature back to an array, but other callers probably rely on the new shape, and a copy at this one spot is cheap. I still need to check that System.Linq is already imported here.

The SlimDX.Direct3D11 import is unused in this file now, so I drop it. A sibling file likewise sheds its Direct3D11, Buffer alias and Shadow imports. A test should pin down that delta[i] equals minus the first gradient row for every shape parameter. It should also confirm that the first row holds at least Shapes.Count * 4 entries.